The ISH diagnostic tool tests include two trace-configuration tests that do not hold up. One writes a configuration to the live ISH bus and reads it back, so it changes firmware state other tests may see. The other builds a view model, sleeps 300 ms, and asserts a bundle of setter rules at once. Both make the suite slow and order-dependent. I want them out, with the remaining tests, such as the component filter-bit checks, untouched.

FirmwareKeepsTheTraceConfigurationItIsGiven gets the shared TraceConfigTransport for HeciType.ISHBus and sends a Set with LowestPriority Debug and I2cBus 2. It checks the reply header, then issues a Get and asserts those values come back. It never restores the previous configuration, so whatever runs after it on the same bus inherits Debug priority and bus 2. Whether it passes also depends on the transport and firmware being present and responsive, which says little about our own code. TraceConfigRules builds a TraceConfigViewModel, sleeps 300 ms, probably to let its initial load finish, and then asserts several separate rules together. Those include uppercasing the bus address, clamping a buffer size of 600 down to 512, the checkbox flags, the cyclic mode, and an empty address turning into "0". The sleep is a timing guess, and the test mixes unrelated behaviours, so a failure would not say which one broke.

I could rewrite them by restoring the firmware config in a finally block, or by waiting on a load signal in place of the sleep. But those rules would then still sit behind a live transport. Dropping the tests is simpler than patching them. If the address and buffer rules matter, they probably deserve small, focused tests built on a view model that needs no device; that still needs a look.

The class keeps its other [Fact] methods, including ComponentChecksSetTheirFilterBits, and nothing else in this file has to change. I should still check whether any shared setup existed only for these two tests.